In the ship library dialog's folder list, a subfolder inside the player's saved ships shows up once its parent folder is expanded, but picking it does nothing. The nested entry does not behave like the top-level folders, so the ships stored there (for example a copy of the starter ship placed in a "Fleet" subfolder) can't be browsed. Nested folder entries should be choosable exactly as top-level ones are, listing their ships. Players who organise their ships into subfolders need to reach them.

The folder drop-down is made of tree nodes. A TreeItem passes the selection manager it gets through ISelectableWidget.SelectionManager only to its own Item's SelectionController. The nodes in its Children box never get that manager. Adding or removing a child only calls RefreshShowToggle. So a top-level folder joins the drop-list's selection group, but a subfolder under it is left with no manager, and clicking its Item is never reported as a choice.

I'll fix this in TreeItem, not in the ship-library code, because every tree built on it has the same gap. The node keeps the manager it was given. Setting it pushes the manager down to every child that is an ISelectableWidget. ChildAdded hands the stored manager to new children, and ChildRemoved clears it to null. That covers both orders: children added before the node joins a group and children added after. Because each child is itself a TreeItem and forwards the value on, deeper levels follow recursively. The class summary should now say that children share the node's selection group.

The title-screen test should create a "Fleet" folder under ShipLibrary.SavedShips.Folder holding a copy of Starter.ship.png. It then opens the folder list, expands the SavedShips node with its ShowToggle, clicks the subfolder's Item, and checks that Copy.ship.png is listed. The existing BuiltIn path should still work after reopening the list. I'll hoist the folder-list lookup and small helper lambdas so both steps reuse them.